The device-awareness tools in MassTools are meant to describe the machine they run on, but on this host nobody checks that their figures are real. The memory test only confirms that readings arrive on the timer and stop after Stop. GetTotalMemorySize adds up the memory size but never prints it. AvailableCPU's processor ID, CPU speed and registry processor line are not checked against the actual hardware. I want every one of these to report this machine's true values, and the sample app should show them at startup. Masslets that adapt to the device rely on these numbers, so made-up or missing values would mislead them.

Today the only coverage here is a test that starts AvailableMemory, takes two readings from DataReadyEvent and checks that nothing more arrives after Stop. It never looks at the value of a reading. GetTotalMemorySize sums each module's "Capacity" into dSize and then drops the result, so a caller gets no output at all. For AvailableCPU, GetProcessorID returns a string, while GetTotalCPUSpeed and GetCPURegkeyInfo only write to the console. Their output should be checked against what the kernel reports. Those management and registry queries probably only answer with real data once the Windows-facing layer has been started. So the test class constructor should start that layer first, and so should the sample program's Main.

I want the tests to compare against ground truth the machine provides independently, not against another call into the same code. /proc/meminfo works for this. MemAvailable is in kB, so dividing by 1024 gives the MB the event reports. Available memory moves while the test runs, so I accept anything within 10% either way, and I check the second reading rather than the first. MemTotal times 1024 should match the "Total Memory Size = … Bytes" line exactly, because the summed capacity and the kernel's total have to agree for the report to be true. I capture console output with a small helper that swaps Console.Out and restores it in a finally block, so a throwing call cannot leave later tests writing into a dead StringWriter.

The processor ID should be 16 uppercase hex digits and not all zeros, since all zeros would mean nothing was actually read. Where the cpu0 midr_el1 register file exists, its value must equal the parsed ID. Where it does not exist, as on non-ARM machines, I skip that comparison rather than fail. The speed line must match "Current CPU Speed = N MHz", and the registry line must start with "You have a", name something, and then say "running at … MHz.".

Beyond the tests, GetTotalMemorySize needs to print its total in bytes and in MB. Main should call the three reporting methods through SetAppParameter so the app shows them at startup. In the MassWare tests, the peer should send SYNCHRONIZATION_EXIT and wait briefly before disposal, so Dispose does not send its own exit to itself while it is reading its peer list.